The IAP failure callbacks into C# declare the native `int64_t` error code as a 32-bit `int`. This disagrees with the native signature, so error codes can come through wrong and the interop call can read its arguments incorrectly. Initialization and purchase failures should report the native error code faithfully.

In NativeIAP, the delegates initializeWith_FailureCallback and buyProduct_FailureCallback carry a comment saying the native parameter is `const int64_t`, but the C# type for errorCode is `int`. Every other `int64_t` in the same delegates, such as iid and reqId, is already `long`. With a 4-byte slot standing in for an 8-byte argument, the marshalled signature is wrong. On some calling conventions this probably shifts or truncates what the managed side receives, and it could also garble the errorDescription string that follows. The fix is to declare errorCode as `long` in both delegates so they match the native declaration.

The static handlers tagged MonoPInvokeCallback, OnIAPInitializationFailed and OnIAPBuyProductFailed, must change their parameter to `long` as well, or they no longer match the delegate types. The buy-failure handler puts the error into an args dictionary, and downstream code probably expects an `int` there. I'll cast it back with `(int)error` at that point, which keeps the consumer contract unchanged and limits the wider type to the interop boundary. A test should fire both failure callbacks from native code with a known code and message, then check that the managed side receives both intact.